The query-building code in the phone-interface data layer leans on a set of tiny one-line helpers with unclear names. Some compare two strings, some test whether a value is null or empty, some join a string array, and some fill a format template. Reading a method means chasing each of them to learn what it does, and the same kinds of check appear throughout this namespace. I want these call sites to say plainly what they do, using ordinary .NET string operations, while every generated SQL statement and every branch decision stays exactly as it is today.

The list method in this class builds a SQL statement in steps. It picks a table, field list, alias and join clause based on the user type. It appends a date-range filter and several optional equality filters, then a store filter. It chooses between two subquery shapes, adds a state condition, and finally fills a template with the table, field list and where clause. Each step goes through a helper whose name says nothing. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare strings. SelfHolder037.ToBoolean gates each optional filter and is probably a null-or-empty test. InstanceHolder0523.JoinStrings and StringFormatter.BuildSelectSql glue pieces together. SingletonSentinel140.Format and DefaultHolder44.Format fill templates. SubmitGraspBillPrintSuccess has the same problem with its format call.

The cause is indirection with no benefit. Each helper wraps a single framework operation, so I plan to call that operation directly. The comparisons become string.Equals, the emptiness gates become string.IsNullOrEmpty, the array joins and the three-piece subquery prefix become string.Concat, and the templates become string.Format. I am not putting a new, better-named wrapper in their place. That would only move the indirection somewhere else, and the framework names already say what each call does.

I keep the surrounding expressions exactly as they are. The date-range condition compares a nested ternary against an IntConstants value. Each optional filter compares `IsNullOrEmpty(...) ? 1 : 0` against another IntConstants value. The order of the array slots stays the same. Restructuring these conditions would be a separate change and would make this one harder to check. The only goal here is to swap each helper for its equivalent with the same inputs and the same effect.

The risky part is whether each swap really is equivalent. string.Equals on two strings is ordinal and case-sensitive, and it treats two nulls as equal. If the old IsEqual ignored case or trimmed input, the user-type branches and the state condition would behave differently, so I need to look at it before relying on the swap. string.IsNullOrEmpty does not treat whitespace as empty. If ToBoolean also treated whitespace as empty, a blank input would now add a filter. string.Concat treats null array entries as empty strings, and I need to confirm JoinStrings did the same and added no separator. I also need to check what the Get accessors return. If they return object rather than string, string.Equals resolves to object.Equals and IsNullOrEmpty will not compile. Either way, I want to know before moving on.

The same substitution runs through the sibling classes in DBUtility.PhoneInterface. They have the same IsEqual/ToBoolean/JoinStrings patterns plus BuildSql, FormatSql and ConcatText-adjacent format calls, and I change them together so the namespace stays consistent. Once no call sites remain, the helper classes may become unused. Whether to delete them needs a project-wide search, because code outside this namespace may still call them.

A test should capture the generated SQL text for a set of inputs and check it matches what the code produces now. The inputs should include each of the three user-type values plus an unmatched one. They should include a date range with both ends set, one end set, and neither end set. Each optional filter should appear both blank and populated, including a whitespace-only value, so any difference in the emptiness check shows up. Both state-list outcomes should be covered. The test should also confirm that the format string for the bill-print update receives the escaped value and bill key in the same positions.